The code that builds a data type's command tab in the Perseus forms library names the tab `tab1`, as a local variable and as a parameter of the two helper methods that add activity panels. The "1" suggests there is a second tab or some ordering, but there is only one tab per call. This misleads anyone reading or extending the tab-building code. Please rename it to a plain, descriptive name throughout that code path. The change is cosmetic only: the tab's text, the panels, their order and the button behaviour must all stay exactly as they are.

Right now the method that builds the tab creates one `CommandTabControl` whose `Text` is `dataTypeName` and registers it with `commander.AddTab`. It then passes that same control to `AddActivities` for the upload and export plugins. For the processing, from-matrix, to-matrix, merge-with-matrix, analysis and multi-processing plugins it passes it to `AddActivitiesWithHeading`, together with `sfX` and a heading-order file path built from `dataTypeName`. Throughout, the control is called `tab1`. Each helper returns early when there are no activities. Otherwise it builds a docked panel and adds it with `tab1.Panels.Add(panel)`.

The trouble is only the name. `tab1` reads like a default designer name, or like the first of several tabs. No `tab2` exists anywhere in these methods, and each call builds exactly one tab. Inside the helpers the parameter is simply "the tab the panel goes into". The numeric suffix adds nothing and makes a reader look for siblings that aren't there.

I'll rename it to `tab` in three places. The first is the local variable in the building method, which covers its use in the initializer, in `AddTab` and in all eight helper calls. The other two are the parameter of `AddActivities` and the parameter of `AddActivitiesWithHeading`, each used in its `Panels.Add` call. I considered something more specific, like `commandTab`. But the type, `CommandTabControl`, already says what it is, and `tab` matches the short local names nearby, such as `panel`, `buttons` and `plugins`. I'll leave the other oddities around these methods alone on purpose. `mergWithMatrices` is misspelled, and the heading strings are built by concatenation. Changing those here would mix real edits into a pure rename.

The edge cases are few because nothing about behaviour changes. The helpers are `private static`, so no caller outside this class can depend on the parameter names. The one place a parameter name can leak is a named-argument call. Every call I'm touching passes the tab positionally, but I still need to check the rest of the class for any `tab1:` named argument before I rename. I also need to confirm that no field, property or other local called `tab` is already in scope in these methods. If there were one, the rename would shadow it or fail to compile. The XML doc comment on `AddActivitiesWithHeading` talks about menus, "Misc." and buttons, and doesn't mention the parameter by name. It also has no `<param>` entry that would need updating.

Nothing else in the file has to change. The early-return checks, the order the panels are added in, the icons, the header strings and the heading-file paths all stay identical. Since only identifiers inside method bodies and private signatures change, the compiled behaviour should be the same.

For tests, a rename like this is mostly pinned down by the build succeeding. If there is a test around tab construction, it should check the result for one data type with a mix of plugins: one tab whose `Text` equals the data type name, with panels in the same order as before. It should also check that a category with no activities adds no panel. That confirms the early returns and the `Panels.Add` calls still reach the same control under its new name.